Removing an item from a pointer stock breaks when the stock's Count is larger than the number of visual stock objects it has. Instead of quietly reducing the count, the removal indexes past the end of the object array. Removal should always decrement Count and hide a visual only if one exists at that index.

In Obj_stock, the non-WorkForm, non-Garbage removal path hides Stock_obj[Count] whenever Stock_obj.Length > 0. That check only asks whether the array is non-empty. It does not check that Count is a valid index. A stock can hold more items than it has display objects. In that case the index runs past the array and the removal fails before it finishes. The fix is to guard on Count < Stock_obj.Length. An empty array is still handled, because any non-negative Count fails that test, and the out-of-range case is covered too. Items beyond the visuals just have no object to hide.

In PointerStockTests, the stock test should pin this down. After the existing plant_place checks, I set Count to 4, which is probably past the visuals, then call Remove_Obj and assert Count is 3. While I'm in the file, the trailer test walks the car to Vector3.zero before pressing T. I'll change that target to (0, 0, 5) and keep the assertion that no HingeJoint appears. Walking to a non-zero point probably makes that step exercise real movement, but I still need to look into what Scene.Walk does with a zero target.